The JSON search-criteria builder guesses too much about values. It writes every numeric type bare, with special cases for doubles, floats, NaN, booleans, DBNull and DateTimeOffset. It also quietly replaces an empty operator with "=" in the list-based `Get`. I want the value rules narrowed to what the summary promises. Only int, long and decimal go in bare. Null becomes JSON null. Dates use the date or date-time format. Everything else is its invariant text, quoted. The operator should be passed through as the caller gives it. This keeps the output predictable and close to the hand-written criteria it replaces.

Today `_writeValue` is a large type switch. Null and DBNull become JSON null, and strings and bools use the writer's native output. DateTime becomes "yyyy-MM-dd", or "yyyy-MM-dd HH:mm:ss" when it has a time of day. DateTimeOffset is unwrapped to its DateTime. Double or float NaN and infinities become null. Eleven numeric types are written raw as invariant text, and doubles and floats use the "R" format. Any other value falls back to quoted `Convert.ToString`. Separately, `Get<T>` turns a null or empty `op` into "=" before writing the array.

That is more policy than the criteria need, and much of it is guesswork. A raw double in "R" form can come out as something like exponent notation, and a NaN silently becoming null turns a bad value into an IS NULL condition. A bool written as JSON true is a different token from what a hand-written criterion would contain. The callers I expect pass integer ids, decimals, strings and dates, so I am keeping bare output only for int, long and decimal. Every other value becomes its invariant text in quotes. The summary comment needs to say this explicitly, because it currently promises "numbers go in bare".

I could keep the switch and only drop some cases, but the switch invites more special cases. The simpler structure has three steps. First, normalise a DateTime to its string form. Then write null as null. Then write the three numeric types raw and quote everything else. The raw path keeps the existing reason, so 5m stays 5 and not 5.0, matching `os_cislo.ToString()` in the old criteria. Calling `ToString(null, InvariantCulture)` on those types is enough, because "R" was only needed for the floating types I am dropping.

The edge cases change visibly, and I need to check callers for them. DBNull no longer maps to null. `Convert.ToString` gives an empty string for it, so the criterion becomes a quoted "" rather than IS NULL, and any caller reading from a data row has to convert to null first. A DateTimeOffset no longer takes the date format; it becomes its invariant text with an offset, so callers should pass a DateTime. Bools come out as "True" or "False" in quotes. Doubles, floats, short and byte come out quoted, and NaN becomes "NaN". For `Get<T>`, an empty operator now reaches the output unchanged. I still need to look at how the other overloads treat `op` and whether any caller relies on the old default.

Tests should pin down the following. An int 5, a long and a decimal 5m are bare, and 5m must not become 5.0. A decimal with trailing digits keeps them. Null is JSON null. A midnight DateTime is "yyyy-MM-dd" and one with a time is "yyyy-MM-dd HH:mm:ss". A double 1.5 is the quoted "1.5" under a non-invariant current culture. A bool is a quoted string. Strings containing quotes are escaped. `Get` with an empty operator leaves the operator empty, and the join still defaults to "or".